Several methods in the gacha scene are hard to read because their local variables have meaningless or numbered names such as list, item2, item3, gachaButtonList2, gachaSeries3, value and camera2. One local is called gameObject, which reads like the component's own game object, so the line that destroys it looks as if it destroys the scene itself. Please give these locals names that say what they hold, keeping behaviour exactly as it is, so the setup and result-display code can be reviewed and maintained safely.

The setup code works in three stages. It collects the distinct non-zero main item ids (skipping 0, 1 and 2) from every gacha button into a list. It asks the item info API for those ids and attaches each returned MUItemData to the matching buttons. A second stage loads the costume master list and the banner textures, then splits the series by tabId into costume and material lists. The coroutine that shows a result spawns _showObj, waits for a click, fades, destroys it and re-enables the cameras. None of this logic is wrong. The problem is that the names hide what each variable holds.

The worst case is the coroutine local gameObject. Inside a MonoBehaviour-derived scene, UnityEngine.Object.Destroy(gameObject) reads as destroying the scene's own object, even though the local shadows the property. I'll call it showObject, since it is the instantiated _showObj. Next in line are the numbered loop variables. item, item2 and item3 don't say whether they are series, buttons or item data. gachaButtonList names a single button after the collection it came from. I'll use gachaSeries, gachaButton and itemData throughout. The id list becomes itemIds, the request list requests, _resourceBannerDic becomes bannerSprites (the underscore prefix makes it look like a field), and value from TryGetValue becomes bannerSprite.

Reusing the same name across loops only works if the scopes are siblings and not nested. C# rejects a local that clashes with one in an enclosing scope. In the first stage, the foreach loops that build itemIds close before the if block that creates the item info delegate, so that delegate can declare its own gachaSeries and gachaButton. In the banner stage, the foreach that queues texture requests ends before LoadGroup's delegate is created. That delegate's two loops are siblings, so all three can use gachaSeries. In the coroutine, the second camera loop can use camera if the earlier loop that deactivates cameras is a closed sibling and no enclosing scope declares camera. I still need to check that the method head doesn't. The compiler will settle all of these anyway.

One change is more than a rename. The item loop currently casts itemDataList to JWDataCollectionReader<MUItemData> before enumerating it. I'd like to drop that cast and enumerate JWDataList<MUItemData> directly. That is only equivalent if JWDataList exposes an enumerator that yields MUItemData in the same way. If it has a different GetEnumerator, or only a non-generic one, the element type or order could change. I need to look at JWDataList and JWDataCollectionReader before committing. If there is any doubt, keeping the cast is the safe choice.

I'm not changing anything else. That covers the filter on ids 0, 1 and 2, the progress increments, the tabId == 1 split, the orderNo sort, the SetupScene2 call, and the odd but harmless unused currentAnimatorStateInfo read in the click loop. Restructuring any of it, such as turning the triple loop into a dictionary lookup, would mix a behaviour change into a readability pass. The names are all locals, so no other file needs to change.

There is no new behaviour to test. The check is that the project compiles and the gacha scene still works. The item info request should go out only when itemIds is non-empty and carry the same ids. Every button whose mainItemId matches a returned item should get that item data. Banners should show on their series, and costume and material tabs should list the same series in the same order. Tapping through a result should destroy the spawned object and bring the cameras back, without touching the scene.